The per-character "times saved" counters are always persisted one behind. When a game is won with a character selected, the in-memory count goes up, but the value written to PlayerPrefs is the count from before this win. After the game restarts, the loaded number misses the most recent save for that character. This under-reports progress for the samurai, cowboy, doll, superhero, Dracula, pirate, Tarzan and zombie counters. Achievements that depend on these saved values can also lag. The stored value should match the in-memory count right after each win.

In this method of GuessWord, the code branches on Achievements.characterSelected, with values 0 through 7. Each branch writes the matching Achievements.timesXSaved field to PlayerPrefs with SetFloat, then increments the field, then calls gPS.PodesiProgress with an amount of 1 and a per-character id. Because the write happens before the increment, the stored key always holds the pre-increment value. Within one session this goes unnoticed, because the static field is correct. Across sessions the field is probably reloaded from the same key, so each restart drops the last increment.

The fix is to swap the order in every branch: increment first, then call SetFloat with the updated field. The keys stay the same. The PodesiProgress call stays where it is. I considered writing the field plus one, but that leaves the store and the in-memory value able to drift apart. I also considered factoring the eight branches into a table keyed by character index. That would be a larger restructure than this bug needs, and each branch uses a distinct field and key, so I keep the existing shape.

Values persisted before this change are one too low, and this fix does not correct them. Existing players simply count upward from their stored value. An out-of-range characterSelected still matches no branch, as before. I should also check whether other files follow the same save-then-increment pattern, because the same off-by-one could exist there. Anywhere these keys are read back also needs a look, to confirm it reads them as floats.

A test should set characterSelected to each value 0 through 7 and run this method once. It should then assert that PlayerPrefs.GetFloat for the matching key equals the static field, and that both are one higher than before. It should also confirm that only that character's key changed, so no branch writes the wrong key. A second call should raise the stored value again, which confirms it keeps tracking the field.